In the computer-use player state, the local variable that holds the active monitor in the player's group is named `tMonitor2` in two places. One is where the video editor is closed and the monitor UI is disabled. The other is where the editor is opened and the monitor UI is activated. The numeric suffix suggests a second, sibling variable that isn't there, which makes the code harder to read. The variable should have a plain, descriptive name, and behaviour should stay exactly as it is.

Two blocks in PlayerComputerUseState look up the monitor the same way. Each searches Game.instance.tObjects for an active TMonitor whose group matches this.tObject's group and stores it in a local called tMonitor2. The closing path, after clearing UIController.instance.openVideoEditor and _shop_once, calls DisableUI on it if it was found. The opening path calls RefreshTempVideoMaker and then calls ActivateUI with TMonitor.UIType.Editor and tempVideoMaker, but only when both the monitor and tempVideoMaker are non-null. The "2" in the name carries no meaning, so I want to rename the local to tMonitor in both blocks.

Each local sits in its own nested block, so a shared name cannot clash between them. What I still need to check is whether any enclosing scope in either method already declares a tMonitor, because C# rejects a local that shadows another in an enclosing scope. The lambda parameter o is unaffected. I'm not pulling the repeated Find into a helper here; that would be a bigger change than a rename calls for. Since behaviour is unchanged, the existing flows of opening and closing the editor should simply keep working, and the main test is that the code compiles.